The club scene the tests build has no sneaky guests. The queue can now send guests who slip along a side path instead of waiting in line, but the scene gives it nothing to send and no path to walk. The guard also has no weapons, so attacking shows nothing. I want the built club to include a sneaky guest the player can spot and hit, a four-point side path, the spawn and stop timings, and a couple of weapons. The scene dump should list each sneaky guest's position and HP, so the whole flow can be tested end to end.

Today the `Club` builder sets up the queue with only a regular guest prefab and the player. `player.WeaponList` is an empty array. `QueueManager` now expects `SneakyPersonPrefab`, `SneakyPath`, `TimeBetweenSneakyPersons` and `SneakyStopTime`. Left unset, its `Update` would eventually call `SendSneakyPerson` with a null prefab and path. The dump has no line for sneaky guests either, so a test has nothing readable to check.

For the path I want waypoints as children of a `SneakyPath` transform, made with `Make` under that parent. `Make` currently assigns `position` as a world position, ignoring the parent. A waypoint's x and z would then only be right while the parent sits at the origin. I'll make the offset relative to the parent's position when there is one, and keep the absolute value when there is none. Converting to local coordinates is the other option, but it would also bring in parent rotation and scale, which nothing here uses. Adding the parent's position keeps the meaning obvious. Existing calls that pass no parent are unaffected. Any existing calls that do pass a parent now get offsets from that parent's position, so those probably deserve a glance. The path gets four points stepping by 8 along x at z = -3, with a `LinePointGizmo` so it can be seen.

The sneaky prefab needs what `PersonManager` touches on hit and on move. That means an `Animator`, an `AudioSource` and a `HitByPlayerSound` list, plus the `SneakyPerson` tag, which the player's look logic probably matches on. The guard gets two shown weapons, Taser and Baton, tagged `Weapon` and boxed, so an attack can activate one of them. Spawn time is 15 and stop time is 8.

The test should pin down the whole sequence. Just after the first interval a single Sneaky guest exists, and its waypoints equal the path children's positions. A little later it stands at the second point in the "Stop" state. Each look at the path puts the player in Attack, and shortly after exactly one weapon is active. HP falls by 35 per hit, floored at zero. After three hits it runs away and is eventually destroyed.